Pressing restart on the level rush complete screen does not work as it should. The rush starts again, but when that second run ends, the complete screen does not come back with the new time. Players who replay a rush to beat their time need to see their latest run's time next to their best time. The best time should still be kept.

Today `RestartRush` on `LevelRush` only calls `StartRush`. When the player presses restart on the complete screen, the main menu is still in the `LevelRushComplete` state. The rush runs, but its end probably triggers the switch into that state again. Since the menu is already there, the complete screen is likely not refreshed, and the player sees stale text. My read is that the rush's end leans on the menu being in the `LevelRush` state when it arrives, though I still need to confirm how the complete screen gets its values.

The fix I want is for `RestartRush` to put the menu back into `MainMenu.State.LevelRush` before starting the rush. Then the restarted run matches a fresh start from the menu. I could instead special-case the complete screen's restart button, or force a refresh on re-entering the same state. But restart is the rush's own operation, so the state reset belongs there. That also covers any other caller. I also guard against a null `MainMenu.Instance()`, so the method still works without a menu.

For the test, I pull the two-level win loop into a helper that takes a frame count, so the second run can be slower. After restart, the test should check that the state is `LevelRush`. After winning again with 120 frames per level, it should check that the complete screen is back, that the time reads "00:00:04", and that `bestTimeText` still reads the first run's "00:00:02". That last check pins down that a worse time does not overwrite the best.